Owning a study queue pack should give the player an extra skill research slot, one per pack held. Nothing currently checks this. A slot miscount would either let players queue more research than they paid for or deny slots they bought, so this behaviour needs coverage.

The research queue is read through SkillResearchSystem: ResearchSkill reports whether a skill could be queued, and TaskQueueFull reports when no slot is left. Capacity should depend on how many of item 803, the study queue pack, the player owns. I want a fact test next to the existing ones that sets the item count with SetItem, queues skills 1101, 1102 and 1301, and expects every ResearchSkill call to succeed and the queue to then be full. That pins capacity at exactly three with one pack.

The edge case I care about is losing the pack while research is running. Dropping 803 to zero must not cancel tasks already started, and the queue should stay full because the slot count has shrunk. Finishing all three with TryToFinishTaskImmediately at cost 0 should then leave the queue not full. That checks that completed tasks free their slots even with the pack gone.